The example device leaves the app frozen while it waits for the next typed action. Between commands nothing on the app's main thread runs: posted work, timers and background results that come back to the UI all wait until the next line arrives. That is not how a phone behaves, and scripted runs end up depending on exactly when input is read. The app should keep running between actions, and errors raised while it idles should be reported like errors from actions. End of input should still end the session cleanly.

Right now the main loop calls Console.ReadLine directly after Show(). The call blocks the same thread that the Driver uses to run the app, so the app's main thread stands still until a line comes in. Anything the app schedules for itself, such as a follow-up alert or a result posted back from a worker, only moves forward as a side effect of the next command. A plain non-blocking check of the console would not help, because the loop still has to hand control to the Driver while it waits.

My plan is to move the reading to a background thread. It adds each line to a BlockingCollection and calls CompleteAdding at end of input. The main thread then calls Driver.RunUntil with a condition that holds once a line is queued or adding is complete, so the app keeps pumping while we wait. The thread is marked IsBackground so a pending ReadLine cannot keep the process alive after quit. After the wait I TryTake a line first and return null only when the collection IsCompleted. That way lines still buffered at end of input are all handled before the loop stops. If app code throws while idling, I report it the same way as action errors and keep waiting, so I pull the reporting into one shared helper.

Scripts may now see the app move on during waits, so expected screens can change. One test script probably no longer needs its "answer Continue" after "back", "wait", and I am dropping it. A test should check that work the app schedules for itself finishes without another command, and that piped input still ends the run.